In the patch that swaps the encyclopedia hero and unit pages for our custom ones, the page arguments pulled out by reflection sit in a local called `temp`. The name says nothing about what the value is. Rename it so the code is easier to read, with no change in behavior.

The postfix checks what kind of page `__result` is. For a hero page or a unit page, it reads the private `_args` field of `EncyclopediaPageVM` through reflection, casts it to `EncyclopediaPageArgs`, and builds a `CustomHeroPage` or `CustomUnitPage` from it. In both branches that value is held in a local named `temp`. Calling it `args` matches the field it comes from and the role it plays as constructor input. This is the same kind of rename as the `u` to `hero` cleanup in the hero page view model.

Each branch declares its own local inside its own block, so renaming both to `args` creates no conflict. Only the local is renamed. The `"_args"` string passed to `GetField` and the binding flags stay the same, because they must match the real field name. Behavior is unchanged, so no new test is needed. It is enough to check that the project builds and that hero and unit encyclopedia pages still open as the custom pages.